The terminal activity interactor returns its error codes as hard-coded string literals: "33" for missing mandatory fields, "66" for a terminal that doesn't exist, "77" for no activity and "99" for an unexpected failure. These numbers duplicate values the team already keeps as named result codes elsewhere. If those definitions ever change, the messages this interactor returns silently drift out of step. The codes here should come from the shared definition so clients always see consistent values.

Right now every error path in this interactor calls `_builder.AddMessageError` with a literal code string next to the message text. The paths are the bad-request check on `IdType`/`IdValue`, the no-content case when the terminal isn't found, the no-content case when `output` is empty, and the catch block that logs and returns 500. The numbers are magic values. I believe they mirror members of the `TerminalActionResult` enum: `MISSING_MANDATORY_FIELDS`, `TERMINAL_DONT_EXIST`, `ACTIVITY_DONT_EXIST` and `TERMINAL_EXECUTION_EXCEPTION`. I still need to confirm in the enum that their underlying values really are 33, 66, 77 and 99, so the wire output doesn't change.

I'll cast each enum member to `int` and call `ToString()`, which keeps the `string` signature of `AddMessageError` unchanged. I could add an overload on the builder that takes the enum directly. But that touches a shared type for a local cleanup, and the cast is explicit about what gets serialized. Calling `ToString()` on the enum itself would produce the member name rather than the number, so the int cast matters. The messages and HTTP status codes stay as they are. The comment in the catch block still mentions code 99, which remains accurate only if the enum value is 99.

For tests, I'd check each branch's returned code against the expected string: "33", "66", "77" and "99". That catches any mismatch between the enum values and what clients already depend on.